The list-item classes keep their bound row object in a field called `ceu`. The name says nothing about what it holds, so every item subclass is hard to read. Rename it to something descriptive across all list items, with no change in behaviour.

Every list item subclass reads a protected field named `ceu` that holds the bound row object. In AvAMailListItem the `Data` setter clears it, assigns the value, then calls `SetData` with it cast to `AvAMailVO`, and the click path passes it into `ListItem.ItemEventArgs`. The name is unclear and hides that this is simply the row's data. Renaming it to `rowData` makes each getter, setter and handler read plainly. The field is probably declared on the shared base list item, so the declaration has to be renamed there too.

This has to be a pure rename. The order of assignment before `SetData` stays the same, and that ordering is what the comments rely on so the getter returns the new value while handlers run. Every subclass that touches the field has to change in the same step or the build breaks. That includes BlockListItem, MessageListItem, ResourceItem, AllianceWallItem, TroopUnitListItem and others, so I need to search the whole project for remaining uses. A compile check plus the existing list behaviour tests should be enough.